The journal entry controller in the Web API has no endpoint for saving a journal entry approval, so clients that go through the API cannot record approval decisions on pending journal entry documents. Approval saves should be reachable through the API the same way the other journal entry operations already are.

The controller already exposes journal entry operations by forwarding to _journalEntryService. One of them is GetDataJournalEntryDocApprovalPendingDTApplied, which takes an ArrayList and converts each position to a typed argument. Nothing forwards a save of an approval, so I am adding an HttpPost action that passes the client's positional parameters to _journalEntryService.SaveRecordApproval. The service method probably still needs adding or checking elsewhere. I am staying with the ArrayList convention instead of a typed request model because the deposit slips controller gets its new actions the same way, and client callers expect that shape.

Order matters. Index 4 is a JSON string that has to deserialize into an ObservableCollection of JournalEntryEntity. Index 10 goes through Convert.ToDateTime. Indexes 3, 5 and 9 are booleans, 6 is a decimal, and 8 is an Int64. If a client sends the wrong count or order, it gets a conversion or index exception, which HandleException wraps. A test should check that all twelve values reach the service in order and that the entity list round-trips through JSON.